Some world tests still hand the game's pool effect prefabs for HP recovery and one-way teleport (start and end), even though the player's arrival effect and related effects no longer need test-side setup. The tests should run these flows without that setup, so they cover what the game itself provides.

Today the recovery-HP test calls Harness.PoolEffect for Effect_PlayerRecoveryHP before setting HP to 20 and pressing F. The one-way teleport test pools Effect_TeleportStart and Effect_TeleportEnd before placing the teleport. Harness.NewGame and the in-game flow tests are dropping their own PoolEffect calls for the teleport-end and death effects at the same time. So these effects probably reach the pool without help now. If the world tests keep pre-pooling, they hide whether the game supplies the effect on its own, and they may leave extra objects in the pool.

I am removing only those setup calls and leaving every assertion as it is. The tests should still prove that recovery raises HP and uses up a wear item, and that the teleport moves the player to TelePortPoint. I still need to check how each of these three effects now gets to the pool. I also need to confirm that no test still relies on hand-pooling them.